When a grid is sized to fit its rows under Mono, the list comes out a couple of pixels too short once grid lines are on. A horizontal scroll bar then appears and hides the row. The grid should show all of its rows without a spurious scroll bar.

FitGridRowOnly works out the height as rows times RowHeight, plus HeaderHeight, plus _HScrollHeight. The example in the comment is 10 rows of 18 plus a 20 header with no scrollbar, which gives 200. Mono's ListView seems to draw its grid lines below the rows, taking 2 extra pixels. So the computed height falls just short and Mono adds a horizontal scroll bar where the last row should be. I'll add 2 pixels, but only when lstGrid.GridLines is set and nbrRows is above zero. With no rows there are no row lines to make room for, and without grid lines the sum is already right. This keeps the fix local to the one height formula instead of changing RowHeight, which the rest of the code probably uses for per-row positions.

The _UseNewRow branch that follows builds on totalRowHeight, so it picks up the correction as well. A test should size a one-row grid, for example the ROI data grid after an ROI is added. It should then assert that the h_scroll of the inner list view is not visible.